The foreground bar of the sliders built in the Metro menu (including the music volume one) does not line up with the slider's clickable area. It should start at the slider's left edge and fill rightward in step with the value, so players can read and set the level.

The slider is built with a BoxCollider 400 wide, centred at x = 200, so the touch area runs from the slider's origin out to 400 on the right. The foreground is a "White" sprite created at (0, 0) under the slider and scaled to 400 by 20. It keeps the sprite's default pivot, probably the centre, so the full bar spans roughly −200 to 200. That is half outside the collider. When UISlider changes the x scale to show the value, the bar shrinks and grows around the origin instead of filling from the left.

I'll keep a handle on the created UISprite and set its pivot to UIWidget.Pivot.Left before giving its transform to UISlider. Moving the sprite by 200 would fix the full-width position, but partial values would still grow from the middle. The pivot fixes both. The 400 by 20 scale and the MetroSliderSave hookup stay as they are. A test should check that the bar's left edge sits at the slider's origin and that its right edge moves with the value, including at zero and at full.